The renderer base class exposes more public API than it should. It claims to be disposable, though its Dispose only suppresses finalization, and it makes the clip and offset plumbing that controls use while drawing public, so outside renderers and callers come to depend on it. This should be narrowed, as is happening across the GUI framework, so only what renderer implementers and users need stays public.

The abstract renderer `Base` holds `DrawColor`, `RenderOffset`, `ClipRegion` and `Scale`. Alongside them it publicly exposes `ClipRegionVisible`, which is true only when the clip width and height are both strictly above zero, and two helpers. `AddRenderOffset` shifts the offset. `AddClipRegion` translates a local rectangle by the current offset and intersects it with the clip. These are bookkeeping for the control drawing pass, which is probably in the same assembly, so I make them internal. The `IDisposable` contract adds nothing: the virtual `Dispose` only calls `GC.SuppressFinalize`. I drop the interface and the method rather than keep a do-nothing hook. A concrete renderer that really owns resources can implement `IDisposable` itself, which is clearer than an inherited empty override.

Other code still needs a look. Any derived renderer that overrides `Dispose` breaks and needs to declare the interface itself. Any caller that wraps a renderer in `using` or calls `Dispose` on the base type needs adjusting. Anything outside the assembly that calls the now-internal members has to be found. The behaviour of clipping and offsets must not change. A test should pin that offsets accumulate and that `AddClipRegion` intersects the offset-translated rectangle. It should also check that a zero-width or zero-height clip reports not visible.